The account-selection dialog for auction-service accounts (Uzytkownicy), like several other small dialogs, handles its own keyboard shortcuts. Each one repeats a ProcessCmdKey override for F10, Enter and Escape, and each has its own confirm button and DialogResult code. These copies have drifted apart: some dialogs close on Escape and some set Cancel, and Enter works in some and not in others. This dialog should behave the same way as the others. Enter or F10 picks the highlighted account, Escape cancels, and double-clicking a row does the same as picking, but only when an account can actually be picked.

Right now Uzytkownicy derives from XtraForm and overrides ProcessCmdKey itself. F10 and Enter call sbtnWybierz.PerformClick() when that button is enabled. Escape sets DialogResult.Cancel. The double-click on gcKonta also goes through sbtnWybierz. The "choose" logic sits in sbtnWybierz_Click. It checks the selected id, calls UstawKonfiguracjeDomyslna, reloads Globalne.ListaUzytkownikow, sets KonfiguracjaDodana and then sets DialogResult = OK. Start, FiltrCzasowy, SynchronizacjaDanych and the list pickers carry nearly the same key handling, each slightly different. That duplication is the real problem.

I'm moving the form onto the shared OknoDialogowe base, which the sibling dialogs are being moved to as well. The confirm action becomes an override of Zatwierdz. Its body stays the same: the null-id check, the stored-procedure call and the refresh of the globals. Only the ending changes, to Zakoncz(DialogResult.OK). Because this dialog wants Enter to confirm, as it does today, I set ZatwierdzEnterem = true in the constructor. FiltrCzasowy leaves that flag off, which matches its old F10-only behaviour. I considered keeping a local ProcessCmdKey and just renaming things, but that would leave exactly the copy-paste this is meant to remove.

The button the base provides is sBtnZatwierdz. So the places that toggle enablement, meaning the empty-list branch in the constructor and the RowCount check in OdswiezListe, now switch sBtnZatwierdz instead of sbtnWybierz. The double-click handler checks sBtnZatwierdz.Enabled and calls Zatwierdz() directly. It no longer goes through PerformClick. The designer file needs the old button removed and the base button wired in. The using for DevExpress.XtraEditors goes away. One thing I still need to check is that the base's Enter/F10 handling respects whether sBtnZatwierdz is enabled. The old code refused to confirm when it was disabled, and on first run with no accounts the list is empty and the button stays off.

Tests should cover four things. Enter and F10 on a focused row set the default configuration and close with OK. Escape closes with Cancel and leaves KonfiguracjaDodana untouched. With Globalne.ListaUzytkownikow null, neither double-click nor Enter triggers Zatwierdz. After adding an account, OdswiezListe re-enables the confirm button.